Orders placed on calls or puts get no option contract in this contract-selection routine. The check tests enuStockFuture twice, so call and put orders fall through and the routine returns Nothing. Option orders need a contract chosen by the in-the-money rules, with calls and puts told apart correctly.

Right now the guard before GetContractsByInTheMoney compares .OrderClass to enuStockFuture on both sides of the OrElse. The nearby comment says only buy and sell orders get a contract. In practice a contract is looked up only for stock/future orders, and calls and puts come back as Nothing. The flag passed to contract selection is also wrong: it is True only for enuStockFuture, so it never tells a call from a put. I'll change the guard to accept enuCall or enuPut, and pass True for enuCall and False for enuPut. That comment still needs a look, since it doesn't describe the guard.

The trade-plan code that calls this routine has the same duplicated enuStockFuture tests and missing enuPut. The fill and price paths need enuPut alongside enuCall so put orders reach CreateOptionContractInOrder and use option history prices. A test should check three things: a call order gets a contract with the call flag set to True, a put gets one with it set to False, and a stock/future order now returns Nothing here.